The barcode size dialogs refer to the setting-kind values of RObjBarcodeSize.EnumSettingKind by inconsistent names. This form uses EasySetting and DetailsSetting, and sibling forms use other spellings such as EASY_SET, DetailSetting or WholeSetting. The enum now uses Easy, Details and WholeSize, and this form needs to match them so it builds. Loading a stored size must still check the right radio button, and saving must still record the chosen mode unchanged.

Today this form compares barcodeSize.SettingKind against EnumSettingKind.EasySetting and EnumSettingKind.DetailsSetting when it fills rdoBarcodeEasy and rdoBarcodeDetails, and it assigns the same two names back when saving. WholeSize is already the name used for the whole-width case in both places. The sibling dialogs are being moved to Easy, Details and WholeSize, so the enum has probably settled on those three names. The old member names in this file would then no longer resolve. The fix is to rename the two members in both the load comparisons and the save branches. Nothing else changes. The comment warns that setting Checked fires the radio handler and runs UpdateSize with the old size index, so the stored values must be assigned after the radios. I keep that order exactly as it is.

I could keep the old names alive as aliases on the enum. That would leave the inconsistency behind, and the other forms are being rewritten to the new names anyway. Renaming the call sites keeps one spelling everywhere. What matters is that each member maps to the same underlying value as before. If the values were reordered, already stored barcode sizes would load with the wrong radio checked. That still needs a look in the enum's definition. A test should round-trip each of the three kinds through load and save and check that the same kind comes back. It should also check that a form with no radio checked still saves WholeSize.